When a firmware update needs a reboot and Windows starts ending the session, the update UI still tells Windows it may not end. The UI closes, but the reboot or logoff is held up. With a reboot pending, the UI should let the session end and close at once.

Today the WndProc override catches WM_QUERYENDSESSION (0x11) and WM_ENDSESSION (0x16) and returns without calling base.WndProc. When FwUpdateObserver.rebootRequired is set, it calls OnCloseUI with a zero delay. The Result field of the message is never set, so it keeps its starting value, which is probably zero. For WM_QUERYENDSESSION, Windows reads a zero Result as "do not end the session". So in exactly the case where a reboot is wanted, the UI blocks it. The smallest fix is to set aMessage.Result to 1 inside the rebootRequired branch. I do not want to hand the message on to base.WndProc, because Windows Forms would then run its own shutdown handling. When no reboot is pending, Result should stay 0 and keep blocking the session end, as it does now.

I will update the comment so it states what each Result value means. A test should send 0x11 through WndProc by reflection with rebootRequired set to true. It should check that Result comes back as 1 and that the close was requested with a delay of 0. The test must reset the flag afterwards.